When a scene is deleted from the DIY scene list, the tiles after it move up one slot. Each moved tile keeps the 360 label and area visibility of the slot it lands in, not of the scene it now shows. After deleting one scene, the tile that moves up can show a 360 badge or an area box that belongs to the deleted scene. Each tile should always show the badges of its own scene, so users are not misled about which scenes are 360 or which area they cover.

In the loop that shifts tiles after a delete, every slot i copies the area text, scene number and scene image from slot i + 1. The "360Label" and "Area" objects are handled differently. Each one has SetActive called with its own activeSelf, so nothing changes. A comment above those two lines even says they are not copied from the next slot. So the text and image move up while the badge visibility stays in place. That is the mismatch: the tile now shows scene 1001's number with 1002's badges.

The fix is to read activeSelf from GameObjectItems[i + 1] for both objects, the same way the text and texture lines already read from i + 1. That keeps all the per-tile state moving together. I could instead recompute visibility from the scene data, but the loop already copies by slot for everything else, so copying by slot here too is the smaller change. The stale comment goes away with it. The bound of the loop decides whether i + 1 is always valid. Because the text lines already index i + 1 in the same loop, the new reads should be safe too, but I still need to check how the last slot is cleared or hidden afterwards.

Separately, the comment in the update-prompt branch wrongly says the waiting box is not closed there. I'm correcting it to say the message box closes it.

A test should delete a 360 scene that sits before a non-360 one, confirm the deletion, and assert that the remaining tile has "360Label" inactive. It should also check that the file is gone and that no exceptions were raised.